In S4, if the player levels up while the double-XP reward is active, the XP gain quietly falls back to the normal step for the rest of the reward. When the timer then ends, it halves that already-normal value, leaving the new level with too small an XP step. Leveling up during double XP should keep gains doubled until the reward ends, and afterwards the new level's normal step should apply.

On level-up, S4LevelKontrolScript recomputes ArttirilacakXpDegeri from the level via ArttirilacakXpDegeriniLeveleGoreAyarla. That throws away the ×2 the reward applied. The double-XP timer probably halves the value when it expires, so it halves the plain new-level step and leaves it at half of what it should be. My fix is to re-apply the doubling right after the recompute whenever S4OdulControlScript.s4OdulControl.x2XpKazanBool is set. The timer's halving then lands exactly on the new level's step. I prefer this to making the timer recompute the value from the level, because it leaves the reward code alone. I also need to fix the comment that currently describes the multiplier being dropped.

The test starts S4 and collects Odul1x2XP. It then calls XPArttir(1000) to force a level-up and asserts a step of 9.9 while the reward runs. Next it waits up to 16 for the x2XPIcon to disappear and asserts the step is 4.95, which is half of 9.9.